Definition-file keys such as the refresh-parts-management URL key are typed as raw strings wherever a service reads them, often repeated across methods. A typo silently breaks a lookup. Keys should come from one shared place so every caller reads the same name.

Right now UpdateDbPartsStaticAsync and UpdateDbPartsStaticSync each call _tuDefinitionFile.ReadDefinitionValue with the literal "webservice.refreshpartsmanagement.url". The same pattern appears in the last-update, stock-and-price, login, help, chunk-size and customer-link code. Nothing ties those copies together. If one is mistyped, or a key is renamed in the definition file, the read quietly hits the wrong entry. I could put a private const in each service, but that still scatters the names. A shared DefinitionFileKeys class in ObteMex.Configuration.Constants gives one place to hold them, so this file only needs the new using and the two reads switched to DefinitionFileKeys.RefreshpartsManagementService.

The behaviour must not change. The constant has to resolve to exactly the string each call used before. A test should read each DefinitionFileKeys member and assert it equals the key the definition file actually contains. I'll review every substituted call site while I'm at it, to confirm each one got the constant for the same key it read before.